The column descriptors for this schedule-item assignment entity cannot mark a column as read-only, so values that the entity only reads (assignment hours, task counts and similar derived values) look just like ordinary writable columns. Write paths may then try to persist them. Each of these columns should say plainly whether it accepts nulls and whether the entity may write it, matching the other entity definitions being updated.

Today each descriptor in this file carries either None or AllowDBNull. That flag covers nullability and nothing else. Columns such as ScheduleItemAssignmentAssignedHours, TaskAssignedCount, the column with the 999999999 default and the bit column with a false default are values this entity carries in reads but should never write. Nothing in their descriptors records that, so code that builds inserts or updates from the descriptors probably treats them as writable. I am replacing AllowDBNull with Nullable, and marking the read-only columns ReadOnly, combined with Nullable where the column takes nulls. The descriptor ahead of StaffKey stays writable and only moves from AllowDBNull to Nullable. Putting this in the options flags, rather than keeping a separate list of skipped columns, keeps everything about a column in one place. The other schema files are moving the same way.

I need to check that every consumer of the options reads the new nullability flag where it used to read AllowDBNull, or null checks will quietly break. The other files are not uniform: one uses IsNullableColumn, and one adds AllowDBNull, so I should confirm how these names relate. Tests should check the flags on each descriptor in this file, that read-only columns are left out of generated writes but still come back on reads, and that nullable columns still accept DBNull.